ApplicationSettings no longer builds against the current shapes of KeyboardShortcut and InactivitySettings. The default Ctrl+Shift+L protection shortcut and the inactivity settings it produces need to match those types again, so the app compiles and inactivity monitoring stays on.

Today DefaultProtectionShortcut is built with a named Control argument, and ToInactivitySettings passes InactivityDelay, a 500 ms value and requireExplicitMouseMotion: true. Those parameter names probably no longer exist on the reworked records. With named arguments the call sites fail to compile. I could switch to positional arguments to dodge the renames, but that hides meaning and breaks silently if the order shifts. So I keep named arguments and use Ctrl for the modifier and isEnabled: true for the inactivity settings. The delay and the 500 ms value stay as they are.

This is more than a rename for the inactivity flag. requireExplicitMouseMotion described how motion is detected, while isEnabled switches monitoring on. I need to check where that mouse-motion behaviour lives now, or whether it is now the default. ToRecord and any code that persists or reads the shortcut also need a look, in case it relies on the old Control property name. Tests should check three things: the default shortcut is Ctrl+Shift+L with Alt off, ToInactivitySettings carries the configured delay and 500 ms, and monitoring is enabled.